The MUO properties view and the OU description view are near copies of each other. Each builds its own folder tree and three-column property grid ("Характеристика", "Значение", "Тип данных") and carries the same logic for selecting folders, editing values in place and ending an edit before saving. Any fix or tweak to this shared behaviour has to be made twice, and the two views can drift apart. The shared tree-and-grid behaviour should live in one place. Both views must keep looking and behaving exactly as they do now.

Today MuoPropertiesView derives from EditableDocumentView and builds everything itself. It creates a TreeView docked left at width 220 and a DataGridView with the three columns, where the name and data-type columns are read-only. It wires AfterSelect to raise PropertyFolderChanged unless a `filling` flag is set. It wires CellValueChanged to write the edited value into the row's DtoMuoProperty and call FireValidate. Its PropertyFolder setter clears the tree, adds the root node, expands everything and selects the root while `filling` is set. It also has a recursive Nodes helper, and an OnSaving override that calls grid.EndEdit first. OuDescriptionView does the same with DtoPropertyFolder and DtoOuProperty in place of the MUO types. The only real differences are the DTO types in the folder-selected event and in the property whose Data gets set.

So I am pulling the shared part into an abstract PropertyFoldersView that derives from EditableDocumentView. I am putting it in the OuPassport namespace, next to the view it came from, and the MUO view will import that namespace instead of GUI.Core.Documents. The base owns the tree, the grid, the `filling` flag, the column setup, both event hookups, the Nodes enumerator and the OnSaving override. The type-specific parts go through two abstract hooks. FolderSelected(object) receives the node's Tag, and each view casts it and raises its own typed PropertyFolderChanged. DataChanged(object, string) receives the row's Tag and the value as a string, and each view casts it and sets Data. A protected ShowFolders(TreeNode) wraps the clear, add, expand and select sequence under `filling`, so the setters only build their root node and hand it over.

I considered making the base generic over the folder and property types. That would drop the casts. But the subclasses still need their own event types for the view interfaces, and the string-based Data assignment differs only in the DTO type. Object-typed hooks keep the base simple, and each cast lives in a single method in its subclass. The tree and grid become protected rather than private, because the subclasses still fill the grid and recolour nodes through folderTree, for example by reading folderTree.ForeColor when a folder has no errors. `filling` is protected as well, since the subclasses probably still set it while filling the grid.

Some edge cases need care. A null folder must still leave the tree empty without raising anything, so the setter passes null and ShowFolders skips the add-and-select step. Selecting the root during ShowFolders must stay silent, as it does now, because AfterSelect checks `filling`. CellValueChanged must still ignore header rows (RowIndex < 0) and changes made while filling. A null cell value must still become null Data rather than an empty string. In the MUO view, the setter still clears wrongFolders before the tree is rebuilt.

Besides this file, OuDescriptionView needs the same rewiring and loses its GUI.Core.Documents using, and the new base class file has to be added to the project. The MUO view's remaining code still calls Nodes, which now resolves to the protected static in the base, so the private copy goes away. The same goes for OnSaving. I still need to check whether the MUO view's error-colouring code touches `filling` directly.

A test should cover several things. Setting PropertyFolder fires no PropertyFolderChanged, and selecting another node fires it with the right typed folder. Editing a value cell updates the matching DTO's Data and triggers validation, and a null value gives null Data. Saving while a cell is still being edited commits that edit. Both the OU and the MUO view should pass the same checks.